Robe armor profiles whose meshes go over the low-budget triangle limit are accepted silently today. Such profiles should be refused, with an error message that lists the counted triangles against the limit, so heavy robes cannot slip into low-budget use.

The existing tests here check that assets resolve: a bundle the mod does not ship is refused with FileNotFoundException. Nothing I know of checks how heavy an armor profile's geometry is. A profile like frostbound_wanderer.armor.json names its bundle through a "bundle" field, so a validator can read that field and open the bundle with ExternalAssets.File. It can then count triangles for whatever the profile points at and compare each count to a budget passed in. I am keeping the budget as a parameter rather than a fixed constant, so tests can push it right to the edge.

The failure should be an InvalidOperationException whose message joins the per-part counts with slashes and then states the limit, as in "12/12/12 > 11". I read that as probably three parts of twelve triangles each, though the exact grouping still needs a check against the profile. The boundary matters most. A count equal to the budget must pass and only a count strictly above it must fail. So the test should run the same profile at 12, expecting no throw, and at 11, expecting the throw and a message containing that text.